Several test classes in the resources test project each carry their own private copy of the same helper. It opens the test site's SQLite database under App_Data and runs a scalar query. One class uses a static variant that takes the site as an argument. The copies are identical, and each one pulls in the Mono SQLite reference and the database path on its own. I want a single shared way for tests to run a scalar query against the site's database, so that the path and connection handling live in one place and new tests don't copy the boilerplate again.

Right now this identity-editor test class defines a private Query method. Each call builds a new SqliteConnection with a data source of site.Root combined with App_Data and welririx.db, wraps the SQL in a SqliteCommand, opens the connection, and returns ExecuteScalar. The tests use it both to read keys back after a form submit and to assert counts and column values. Other test classes carry the same method word for word. Where tests need to seed data, the same helper runs INSERT OR IGNORE statements, and there the scalar result is simply ignored.

The underlying problem is that the database location and the driver choice belong to the test site, not to each test class. The site fixture already knows its Root. Every class that repeats the path join, and the using-declarations for System.IO and Mono.Data.Sqlite, has to be edited whenever the database file, the folder or the provider changes. One class already went its own way with a static Query(site, sql) form, which shows the copies are starting to drift.

I am putting the helper on the TestSite fixture as an instance method, Query(string sql), that returns object, with the same semantics as today: open, execute scalar, dispose. Every test class already holds a site field, so call sites become site.Query(...) with no other change in meaning. I considered a static helper class that takes the site as an argument, like the existing Query(site, ...) form. I prefer the instance method because the database belongs to the site, and it reads naturally at the call sites. I also considered a shared base class for the test classes, but these classes already get their fixture by constructor injection, and adding inheritance for one method seems heavier than it is worth.

Behaviour must stay exactly as it is so the existing assertions still hold. Counts come back as long, which is why the tests compare against 1L and 0L. Text columns come back as strings, and the EXPIREDATE check goes through Convert.ToString and StartsWith. A query that matches no row returns null, and Assert.NotNull(key) relies on that. Key values are concatenated into SQL as the objects the query returned, without an explicit ToString(). So the new method should keep using the same provider and ExecuteScalar, not a different driver that might type these results differently. Opening a fresh connection per call also keeps the current behaviour of not holding the file open while the web pages write to it.

Beyond this file, every test class with its own copy needs the copy deleted and its calls rewritten. That includes the class with the static two-argument variant. Any System.IO or Mono.Data.Sqlite using-declarations that were only there for the helper can then go. Here System.IO still appears in the usings, so I'll leave it unless it turns out to be unused. The TestSite class gains the method and now owns the SQLite reference. The test project's reference to the SQLite assembly stays as it is.

No new test is strictly needed, since the existing tests are the check. The relationship, duplicate and licensed-contact flows assert on inserted keys, updated types and dates, and zero counts after delete. If they still pass through site.Query, the shared helper reads from the same database file the site writes to. That is the property that matters. The seeding tests in the other classes confirm that non-query statements still execute through it.